The form-driving tests each repeat their own small helpers: one for opening an instance and then waiting for the command buttons, and one for clicking a button once it is enabled. This duplication should be consolidated into the shared form driver so all suites behave alike.

In CommandTests a private Open wraps OpenInstance and then waits until btnGetPicVersion is enabled. DisplayTests adds its own wait on btnStart after OpenInstance. StreamingTests and ConnectionJobTests each carry an identical private Click that waits for a button to enable and then calls PerformClick. The helper in FormDriver that ends by waiting for btnStart and btnBootLoader to be enabled is probably OpenInstance, which would make those extra waits redundant. I still need to confirm that, and that the display timer enables btnGetPicVersion on the same tick as those two buttons.

If both hold, I delete Open and call OpenInstance directly from the StartForm loop and from Opened. I move Click into FormDriver as a public Sub so both suites share one copy. I also drop the extra btnStart wait in DisplayTests. If btnGetPicVersion can lag behind, the shared Click is the fallback instead of keeping Open. The suites themselves are the check: the version labels must still fill for every board, and streaming and connection jobs must still start.